Auto-fit on a sketch section that runs clockwise about the sketch normal, such as the section of a cylinder's walls, should yield a single circle. A closed clockwise ring should be recognised as a full circle, just as a counter-clockwise one is.

When CreateArcFromSectionEdges succeeds, the code checks whether the sweep it reports is a full turn and, if so, builds an IwSketchCircleEdge with a fixed centre instead of an arc. That check is `sweep >= 360`, so it only catches counter-clockwise sweeps. The sweep is probably signed by direction about the normal passed in (IwVector3d.UnitZ). A clockwise ring then probably reports a sweep of -360 or below, fails the check, and takes the arc path. That path expects end vertices to sew, and a closed ring has none to sew.

The fix is to compare the magnitude, `Math.Abs(sweep) >= 360`, so either direction becomes a circle. I don't flip the normal or reorder the section edges, because only this check needs to ignore the orientation. A test should build a clockwise section of a 27-sided cylinder, auto-fit it, and assert a single circle edge whose radius matches the least-squares fit.